The contrato entity class carries far more surface than the application uses. Besides the keyed loader and the lazy cliente lookup, it exposes a Clone method, a FillList shortcut, the Insert, InsertUpdate, Update and Delete wrappers, and two properties, fecha and EstadoFila, that no caller appears to need. Every one of these has to be kept working and reviewed even though nothing depends on it. Trim contrato down to what is actually used: construction, listing, loading by id and the cliente navigation. Do the same in the sibling entity classes so they stay consistent.

Today contrato holds id, numero, cliente_id, fecha and EstadoFila. It is built through dbTABLAS.Nuevo and offers Listar plus FillBycontrato, which copies the first matching row into the object with dbTABLAS.Clone and otherwise leaves the object as it is. It also carries a lazily loaded Cliente. On top of that sit the boilerplate members: Clone, FillList (which just calls Listar with an empty WHERE), and the write wrappers around dbTABLAS.Insert, InsertUpdate, Update and Delete. These look like generated template code rather than anything the application asked for. I intend to remove them, together with fecha and EstadoFila, and keep the rest as it is.

I remove the members outright rather than mark them obsolete or route them through one shared base. The same cleanup is happening across caja_operacion, cliente_categoria, proceso and mail, so leaving deprecated copies in each class would only keep the clutter alive. I do keep FillBycontrato and the private use of dbTABLAS.Clone inside it, because loading by key is still needed. The class in its own form differs from mail, where the keyed loader goes as well, and from cliente_categoria, which keeps its FillList overload that fills a list passed in.

The risk is in callers and in mapping. Any code that calls contrato.Insert, Update, Delete, InsertUpdate, Clone or FillList, or reads fecha or EstadoFila, will stop compiling, so I need a project-wide search before and a full build after. dbTABLAS probably maps properties to columns by reflection. Dropping fecha and EstadoFila should therefore just stop those columns from being copied, but I still need to check how Nuevo, Clone and Listar handle columns that have no matching property. A test should show that FillBycontrato still fills id, numero and cliente_id for an existing row. It should also show that the object is left unchanged for a missing id, and that Cliente still resolves from cliente_id.